The Initialize method of the pillage-succeed quest decorator is hard to read. Its locals have generic numbered names such as service, service2, gameEntity2 and gameEntity3. A reader cannot tell which one is the game service, which is the entity repository, and which entity is the pillage target versus the instigator without tracing every use. This makes it easy to mix them up during maintenance. Give these locals descriptive names that say what each one holds. Runtime behaviour must stay exactly the same: the same lookups, the same log messages and the same return values.

Initialize first fetches IGameService and logs an error if it is missing. It then pulls IGameEntityRepositoryService from the game's services, again logging and returning false on failure. After that, for a non-zero TargetEntityGUID it looks the entity up in the repository, warns and returns false if the lookup fails, and casts the result to PointOfInterest to update the target quest variable. For a non-zero InstigatorGUID it does the same lookup and casts to Army; a non-Army instigator is simply skipped. The logic is fine. The trouble is that the locals carry numbered names, service and service2, gameEntity2 and gameEntity3. Those numbers say nothing about role, and the two entity variables look interchangeable even though one is the target and the other the instigator.

I plan to rename within the method only: gameService, entityRepositoryService, targetEntity and instigatorEntity. I considered pulling the two lookup blocks into a shared helper, since they are nearly identical. But they differ in their warning text and in the cast and update they perform, so a helper would need extra parameters and would change the method's shape for little gain. Renaming alone answers the readability complaint and keeps the risk near zero.

Because every name is a local (or an out variable) scoped to this method, nothing outside the method refers to them, so no other code needs updating. I need to check that the new names do not shadow a field or property of the class. A clash with something like a gameService field would compile, but it would silently change which symbol later code binds to. Inside the method I have to update every use consistently: both null checks, both TryGetValue calls, and both casts. Any reference I miss would fail to compile rather than misbehave. The section between the repository fetch and the target lookup is outside what I am touching, so I should confirm it doesn't use service or service2 under their old names.

No new test is strictly needed, since behaviour is unchanged. Any existing coverage of Initialize should keep passing: it returns false when the target or instigator GUID cannot be resolved, updates the target variable for a PointOfInterest, updates the instigator variable for an Army, and ignores a non-Army instigator.